The raid equipment shop opened from the lobby has no test coverage. I need a test confirming that it lists weapons priced by level, raises the price when the level goes up, refuses a purchase without enough raid coins, and can switch to the armor tab.

The lobby setup already requests supporters, pets, the bag and the season event shop info. It does not fetch the shop's goods, so the raid shop would have nothing to list. I plan to request the shop items on entering the lobby, next to the inventory request, and update the comment to say the shop's goods now load there too. It seems better to load everything up front with the other lobby data than to fetch it lazily inside the dialog, since the other shops already work this way.

The test should follow the existing event-shop test. It opens the raid shop from the lobby and checks for the Weapons tab, "Raid Sword Lv1" and a cost of 100. It then levels up and attempts payment, checking that the cost becomes 150 and that "You do not have enough raid coins." appears. Finally it dismisses with gevOk, picks the fourth menu icon and expects "Raid Armor Lv5". The coin balance is probably zero in the fixture account, but I still need to check that.